When I program a chip while the power toggle is on and the power-off script fails during that run, I get no clear report of it. The failure should be shown to me, naming the step that failed, and the power toggle should end up unchecked.

Pressing Tsprogram while Tspower is checked probably runs the power-off script, Scripts\CipsPowerOff.xml under Mfunction.currentpath, as part of the run. I need to check how that script's result is handled today. My guess is that a failed i2cWrite is ignored, or stops the sequence without a message, and that Tspower then stays checked. The user can neither see that anything went wrong nor tell what state the toolbar is in.

I want the failure reported in a dialog whose text contains "i2cWrite failed". The dialog is just information, so the user only has to press OK, and Tspower should come out unchecked. The outcome should be a visible report plus a toolbar that stays consistent. A silent abort or an uncaught exception would not give that.

For the test, I'll extend the existing program test. It keeps the original script text, then writes a power-off script with a single i2cWrite (values 30, 10, 00) that the test device rejects. It checks Tspower, answers OK, and asserts that exactly one dialog appears with that text and that Tspower ends unchecked. The script file is shared with other tests, so a finally block must always write the original text back.